The order's product list for transfers has two problems. The extra rows that should cover tagged products missing from the order instead repeat products the order already has, so tagged products outside the order never show up. Also, the transfer quantity on every row holds the received quantity, which makes "CantidadTraspaso" and "CantidadRecibida" always equal. Staff reconciling a transfer against its order need to see every tagged product and tell what was sent from what was received.

In getAllPedidoProductos, the order's own lines come first, and extra rows (IdPedidoProducto 0, CantidadPedido 0) follow, built from idProductosTraspaso. That set is the distinct tagged product ids filtered by idProductosPedido.Contains, so it keeps only products the order already has. The result is duplicate rows for ordered products, while tagged products the order lacks are dropped. The purpose of these extra rows is to show what arrived by tag without being ordered, so the filter needs to be negated. I also need to fix the summary comment, which says "built from tagged products", so that it states the rows are for tagged products the order lacks.

The second bug is in the per-row fill-in. CantidadTraspaso sums a.CantidadRecibida, the same expression used for CantidadRecibida on the next line. It should sum the tag's Cantidad, the amount sent. I'll keep both sums filtered by IdProducto, so a product with no tags still gets 0 for both and an empty AllTags, as the existing comment says.

Edge cases: an order that already has every tagged product should get no extra rows. An empty tag list should also give no extra rows. A product that appears on several tags should give one extra row, because of the Distinct. The Single lookup of the warehouse is unchanged and still throws if the order is not found. A test should set up an order with one product, plus tags for that product and a second product with different sent and received amounts. It should check that the second product appears once as an extra row with IdPedidoProducto 0, that the first product is not duplicated, and that CantidadTraspaso differs from CantidadRecibida where the tags say so.